In CoordinatesMeterToPixels, the intermediate values for the paper offsets are named as if they were pixels. They actually hold millimetres, and a comment has to warn "despite the name". This misleads anyone who reads or changes the conversion. The names should say what the values are, so the code explains itself and the disclaimer is no longer needed.

Right now CoordinatesMeterToPixels works out (x − xStart) * 1000 / ScaleX and the matching Y expression. That turns metres into millimetres on paper at the drawing scale. It stores the results in pixX and pixY. Only after that does DpiHelper.MillimetersToPixels convert them to real pixels, with the margins and the Y flip applied. So the "pix" prefix is wrong, and a comment has to apologise for it. I'm renaming both to mmX and mmY instead of keeping the names and the disclaimer. This is the same clean-up as renaming osiadaniePodpNiesprezyste to osiadaniePodpSprezystej, whose comment also said "despite its name".

Both variables are locals, so nothing outside the method changes and there are no callers to update. I'll cut the comment down to the millimetre note and keep the example that 1 m at scale 500 gives 2 mm. The arithmetic stays exactly the same. A test only needs to confirm that output is unchanged, for example that a point at xStart, yStart lands at pixMarginOffsetLeft and pixHeight − pixMarginOffsetBottom.